The `OperationType` comparison members are a mess of synonyms: `Less`/`LessThan`, `Greater`/`MoreThan`/`GreaterThan`, `Equals`/`Eq`/`EqualTo`/`Equal`, `BiggerOrEquals`. Setup actions mix them freely, which makes queries hard to read and review. Call sites should settle on one consistent set of names.

This file builds two conditions with the old short names. The delete on `SystemTables.EventHandlersInheritance` filters the id field with `OperationType.Less` against `currentMaxEventId`. The case expression uses `OperationType.Greater.GetOperation()` to pick which sign to apply to `maxAbsEventId`. Elsewhere in the setup actions the same comparisons appear as `MoreThan`, `EqualTo`, `Eq`, `Equals` and `BiggerOrEquals`. The canonical set is `Equal`, `LessThan`, `GreaterThan` and `GreaterThanOrEqual`, so here I rename `Less` to `LessThan` and `Greater` to `GreaterThan`.

This is a rename, not a change in behaviour. Both the strict less-than in the delete and the strict greater-than-zero in the CASE have to stay strict. I only need to confirm that the old and new members map to the same operator, so the generated SQL text is identical. The other action files need the same substitution. Whether the synonyms can then be dropped from the enum still needs a look. A useful test would check that each canonical member renders the same operator string that its old alias did.